The data tests hard-code the US overlay load address (36361568) in several places. One test explains it only in a comment. Another declares its own local constant and hand-rolls a loop pointing every pointer slot of Nell's entry at the decoy row in the overlay. The tests should name this address once, next to ArmBase, and build overlay-based arm9 fixtures the same way as arm9-based ones. That keeps them readable and consistent.

Right now OverlayLoadsFromTheOverlayFileUntilArm9IsChosenAgain writes 36361568 twice, and a comment explains it. MovementSaveWritesThePointerAndTheUnitRowIntoTheOverlay declares its own OverlayBase and then repeats the job of NewArm9, stepping slots 205 to 497 by 4 and setting each to OverlayBase + Decoy. The only reason it can't call NewArm9 is that NewArm9 always uses ArmBase + Decoy. I'll move OverlayBase into the Driver module as a public constant beside ArmBase and Decoy, with a doc comment saying the US overlay file loads there. I'll also give NewArm9 an optional base that defaults to ArmBase.

Making the parameter optional keeps every existing NewArm9() call doing exactly what it does now. That avoids adding a second near-duplicate helper. The local Const OverlayBase in the movement test has to go, since it would shadow the module constant. The tests' assertions stay the same. The offset check still expects Hex(OverlayBase + &H400 - ArmBase), and the movement test still overrides slot 493 after the decoys are set. The point is that these tests behave exactly as before, only with one named source for the address.